After a fade-in finishes, the audio source's volume ends just short of the requested target instead of at it. That leaves tracks slightly quieter than intended. A completed fade-in should leave the source at exactly the target volume.

DoFadeIn waits out the start delay, starts the AudioSource if a restart is requested or it isn't already playing, and then loops. Each frame it sets the volume from the remaining fade time, subtracts Time.deltaTime, and yields. The loop exits before the remaining time reaches 0, so the last volume it writes is computed from a positive remainder. That value sits just below targetVolume. How far below depends on the frame time, so the final level is unpredictable as well as slightly off.

I could rework the loop condition so that a final iteration runs at t equal to 0. A single assignment of targetVolume after the loop is simpler and does not disturb the per-frame curve. I also update the summary comment so it states that the volume ends at the target. This should also cover a zero or very short fadeTime, where the loop may not run at all and the volume would otherwise stay wherever it was. A test should check that after the coroutine completes, the volume equals targetVolume exactly.